The kill-counter code that updates the HUD score labels (swimman, boatman, yachtman, beachman, houseman) is noisier than it needs to be. Every label update calls ToString() on both numbers even though they are being joined with a string. In a related GUI scaling script, a field is kept only to hold a font size for a moment before it is assigned. This is a tidy-up. The labels must read exactly as they do now, "target / current", and the scaled font sizes must not change.

In KillScript, each branch of the death handler except the final houseman one checks the dead object's tag against its category. When the category is still below its goal for the selected level, it increments a counter and sets the matching label on playerCtl. The swimman branch differs: its label assignment sits outside the inner limit check, so it refreshes even when the counter does not increase. Each assignment builds its text from globalInfo's per-level kill goal, ToString(), a literal " / ", and the counter's ToString(). C# string concatenation already converts non-string operands. Because the left operand of the first + is an array element and the right is a string literal, the compiler resolves it to string concatenation and the result is the same text.

I am only dropping the explicit ToString() calls. I am not moving to string.Format or interpolation, and I am not merging the five near-identical branches into a helper. A helper would be a reasonable refactor, but it would also invite changing the swimman branch's different update timing. That timing should stay exactly as it is in this pass. The same goes for GuiScale: fsize is a class field used only as a temporary between computing Mathf.FloorToInt(text.fontSize * x) and writing it back. Assigning the expression directly and removing the field from the declaration alongside idx keeps the behaviour the same. Before deleting fsize I should probably search the project for any other use of it.

There are no tricky edge cases, since the values are integer counts and their default formatting is unchanged. A test should check that after a kill in each category the label text equals the goal, " / ", and the new count. It should also check that the swimman label still updates when its goal is already reached.